The logging level names are inconsistent and hard to read. Some call sites use `LoggingLevel.Information`, and others use an unclear member such as `LoggingLevel.X4`. I want short, conventional level names used the same way everywhere, so trace calls read uniformly, including the PostgreSQL notice trace. Log output must otherwise stay the same.

In the PostgreSQL notice handler, `DraritixTrace.WriteLine` runs with the provider's own `globalState` and `DefaultExecutionOptions`, because notice events carry no caller context. It passes `LoggingLevel.Information` and the code "itgenpsr219". The level enum is being renamed to conventional names, and this call site has to follow. The same applies to the OData, Moneybird, ListBase, OAuth, message store and Exact Online traces, and to the bulk-logging trace that uses `X4`. Until each one is updated, the code does not compile. I could keep `Information` as an obsolete alias so the rename is gradual. That would leave two names for one level, which is the inconsistency I want to remove, so I rename every use in a single pass.

The rename must keep behaviour the same. The notice is still logged at the informational level even when `causesFailure` marks it as failing, and the `DatabaseMessage` built afterwards is unchanged. I still need to check whether levels are stored or compared by name anywhere, such as in configuration or filters, because those would need the new spelling. The build is the main test. A small test that a raised notice is still traced at the info level would pin down the behaviour.